This file declares a long list of `using` aliases for types from the `cs` namespace that it no longer appears to reference. Several of them probably point to types that are being dropped or moved. The file should compile cleanly and keep only the aliases it actually needs.

The header aliases many `cs` types: `PlayerInfo`, `ItemData`, `VersionInfo` and `BaseInfoType`, plus `NewRookie`, `OtherPlayerInfo`, `RankItem`, `RankRequestPara`, `NotifyInfo`, `DiscountInfo`, `DynamicLoadLayer`, `TreasureItem`, `FaceSlotInfo` and `RobotPlayerInfo`. The second group probably belongs to features whose types are being removed or reorganized elsewhere. An alias to a type that no longer exists breaks compilation, even when nothing in the file uses it. So I will delete those ten aliases and keep the four the file still relies on. I could instead fully qualify the types or keep the aliases in case they are needed later. That would keep dangling references around, and if a type disappears the build still fails.

Before I drop each alias, I still need to search the body of this file for any remaining use of it. A leftover use would then resolve to nothing, or worse, to a different type with the same name. The related changes in other files need to land together with this one. The real test is that the project builds, with no unresolved type names in this file.